Line item masters, their child line items and quote status values are now strongly typed collections and enums. This file and the code around it still cast them explicitly: a null cast to clsLineItemMaster, the first child cast to clsLineItem, and the quote status cast to QuoteStatus. The casts hide the real types and clutter the code. They should go, with no change in behaviour, including the CustomLineItem permission check on CustomInternal lines.

Here `SelectLineItemMaster` is called with a null cast to clsLineItemMaster. The CustomInternal permission check casts `oLineItemMaster.LineItems[0]` to clsLineItem before reading `ConfiguratorType`. The switch after `EditLineItemMaster` casts `m_oQuote.Status` to QuoteStatus. The related files drop the same sort of casts on `LineItems` elements and the catalog version lookup, so I infer that `LineItems` is now typed as a list of clsLineItem and `Status` is a QuoteStatus. That makes these casts redundant. I still need to confirm it against the declarations.

The bare null is only fine if `SelectLineItemMaster` has a single overload that takes a reference type. If another overload also accepts null, removing the cast makes the call ambiguous or silently binds to a different method, so I have to check that before I drop it. The `Count > 0` guard stays ahead of the index, so an empty master still skips the check. The switch cases already name QuoteStatus members, so they compile unchanged. There is no new logic to test. A clean build is the real check, and the existing permission and status paths should still behave as they do now.